The IDLE loop's protocol calls go through single-letter methods (M, k, B, D, T, plus E and F on the async side). Nobody can tell what the loop does without opening the protocol class. Rename these steps so the unsolicited-response handling during IDLE reads plainly, with no change in behaviour.

When data arrives within the 0x2710 wait, the sync IDLE loop does four things before raising OnResponsesReceived. M clears buffered responses. k sets expectResponse to false. B(0) reads one response. D(0) keeps reading while the channel has a line. Afterward T sets expectResponse back to true. The async loop does the same with E(0) and F(0). The doc comments already describe M, B and D, but the names carry none of that. There is also a confusing overload: a public E(int) and a private E(bool) share the same name.

I'm renaming only, and in both loops at once: StartUnsolicited, StopExpectingResponse, ReadResponse/ReadResponseAsync, ReadArrivedResponses/ReadArrivedResponsesAsync, StartExpectingResponse. The internal calls (B calling E(true), E(int) calling E(false), D and F calling the single-read methods) must follow the new names. The unused int parameters stay, so that the public signatures only change in name. Any other callers of the old names still need a search. The existing IDLE tests should pass unchanged, and one should check that expectResponse is restored after responses arrive.